The two device-list bindings for capture and render devices are built by near-identical methods that differ only in the property path. Fold the shared construction into one place so the two cannot drift apart. Public methods and their behaviour must stay the same.

Right now CreateCpatureDevicesBinding and CreateRenderDevicesBinding each create a Binding with a path, "CaptureDevices" or "RenderDevices". Each sets the Source to ObjectProvider.Instance.ZALNORIADeviceEnumerator and returns it. The bodies are copies of each other, so a change to how the enumerator is sourced, or any extra binding setting, has to be made twice. I'll add a private static helper that takes the path and does the shared work. Both public methods then become one-liners, in the same compact style as CreateSFContrastBinding. I won't reuse CreateTwoWayBinding, because these bindings take no sonicFocus source and aren't two-way.

I'm keeping the misspelled CreateCpatureDevicesBinding name and moving its doc comment onto it. Renaming it would break callers, which probably live in XAML code-behind and still need a look. A test should check that each method returns a Binding with the right Path and the same enumerator instance as its Source, and that the Mode is left as it was.